Today the ImGui manager can only draw things that are full windows. Code that wants to emit its own ImGui items every frame, such as overlays, menu bars or other free-form layout, has no supported way to do so. I want a way to register code that runs each GUI frame and lays out its own ImGui items, and a way to unregister it. A failure in that code should be reported without breaking the rest of the GUI.

Right now `ImGuiManager` keeps a list of `WindowComponent`s and drives each one inside the frame. The whole GUI pass is gated on `_windows.Count > 0 || _demoWindowActive`, so when there are no windows the `UsingMouse` capture state and the frame work are skipped. Anything that is not a `WindowComponent` has no hook at all. Wrapping free-form ImGui code in a dummy window would force a window around content that doesn't want one. So I'll keep a separate `List<Action>` of callbacks, with `RegisterRenderCallback` and `UnregisterRenderCallback`. They run after the windows, and the gate includes `_renderCallbacks.Count > 0` so a callback alone keeps the GUI pass alive.

For edge cases, I iterate over a `ToArray()` snapshot, the same approach the window loop appears to use, so a callback can unregister itself or others mid-frame. Each call goes in a try/catch. A throwing window is sent to `ErrorSubmission` and removed, but for a callback I'll only log through `_game.Logger` under `GeckoCategory.Window` and leave it registered, because the owner controls it directly. I'm not adding locking, so register and unregister should probably be called on the draw thread. The new `AssertDrawThread` on `GeckoGame` could enforce that, though whether to use it here still needs a look. Tests should pin down four things: a callback runs when no windows are open, it runs after the windows, unregistering stops it, and an exception is logged while later callbacks still run.